When a conditional formatting rule uses the "contains text" or "ends with" operator, its generated description shows the wrong operand. Often it shows the placeholder in place of the text the user entered. The description should show the rule's actual text value, the same way the other text operators already do.

The branch that builds a description for a conditional format switches on format.Operator. The case just above ContainsText appends its value from format.First, falling back to BIT.K(1665) when First is empty. ContainsText and EndsWith read format.Second instead. Text-matching rules probably carry a single operand in First, and Second is only meaningful for two-value operators such as between. So these two cases usually find Second empty and print the fallback, or they print a stale value. The fix is to make both cases read First, with the same empty check and fallback. The format keys stay as they are: BIT.K(1712) for ContainsText and BIT.K(1733) for EndsWith.

I am not touching how First and Second get filled, because other operators already rely on First. A test should build a ContainsText rule and an EndsWith rule, each with First set and Second empty. It should assert that the description contains the First text. It should also check that an empty First still produces the fallback.